In GetNearestEnemy, the local names are misleading. `nearestLen2` and `len2` suggest squared lengths, but the value is a plain magnitude minus half the sprite height, and `re` says nothing. Rename them so the loop reads correctly, with no change in behavior.

GetNearestEnemy walks the children of the transform and skips some enemies. For each remaining one it computes `enemy.transform.position.magnitude` minus half of `enemy.SR.sprite.bounds.size.y`. It keeps the smallest such value below the 99999 starting threshold and returns that enemy, or null. The `len2` naming suggests a squared-magnitude optimization, but `.magnitude` is not squared. A reader could "fix" the comparison by squaring the threshold, or compare it against a true squared length elsewhere. The bare `re` hides what is returned.

I'm renaming `nearestLen2` to `nearestDistance`, `len2` to `distance`, and `re` to `nearestEnemy`. I'm deliberately not switching to `sqrMagnitude`. Subtracting half the sprite height would not combine correctly with a squared value, so that would change which enemy wins. The strict `<`, the 99999 cutoff, and the comment about needing SR and a sprite stay as they are. Nothing outside the method should need to change, since these are locals. Existing behavior tests, if any, should keep passing unchanged.